Submitting an issue report has a few problems. If sending fails, the user sees nothing: the busy state ends and the form just sits there. On phones set to a language that uses a comma as the decimal separator, the report's coordinates reach the server in a form it may not read. If a user attaches a photo, removes it and then submits, the removed photo still seems to be uploaded. Each submit and upload also leaves network clients and photo streams open. Failures should be reported, coordinates should always use a dot, and removed photos should stay removed.

Today the submit method creates a new HttpClient on every call and never disposes it. The photo upload does the same, and it also leaves its MultipartFormDataContent undisposed. When a photo is attached, the submit flow passes file.GetStream() straight into UploadImage and nothing closes that stream afterwards. None of these is wrong on a single tap. But the page is used repeatedly, and each attempt leaves sockets, and a media stream when a photo is attached, to the finalizer. Wrapping the client, the multipart content and the photo stream in using scopes ties their lifetime to the call. That is enough here. A shared static client would be the bigger change, and I am not taking it on now. The Helper settings class and the account and link-credit views are moving to the same using pattern, so this file stays consistent with them.

The coordinates come from Helper.Settings.Current.Latitude and Longitude and are turned into strings with a bare ToString(), which uses the device culture. Under a culture with a comma separator, "lat" arrives as something like "59,91". The server probably cannot parse that, or parses it wrongly. I am passing CultureInfo.InvariantCulture, which is the same fix the settings class gets for its ride position posts. The trailing ?? "" is dead code, because ToString never returns null, but it does no harm and I am leaving it.

The inner catch around the post and response handling is currently an empty catch (Exception). The size cap is 256000 bytes, and a larger response throws on read, as does any network failure. In those cases the method ends silently and still returns true. The guard comment already says only the IsBusy re-entry returns false, and I am keeping that contract. Instead of changing the return value, the catch will send a "message" alert through FormsToolkit's MessagingService. The title is "Submit Report" and the text is "Error Submitting Report: " followed by the exception message. This uses the same alert channel the other views already rely on, so no new UI path is needed. The outer catch I am leaving as it is.

The removal case is a real bug. When the image is cleared, the handler resets ShowImagePreview and ReportImage and shows the upload control again, but the field file keeps the old media file. Later the submit path checks file != null and uploads it anyway. Setting file to null in that branch makes the submit check match what the user sees. I should also check whether any other branch swaps or discards the image without clearing file.

Tests should pin down four things. First, under a comma culture such as nb-NO, the posted "lat" and "long" values use a dot. Second, after removing an attached photo, a submit makes no upload call. Third, a failed post or an oversized response raises the "Submit Report" alert and the method still returns true. Fourth, a second call while IsBusy is set returns false.